In the Training tutorial script, the local variable that holds the parsed bet value from `TestoPunta` has an English name. Nearly everything around it in the class uses Italian names, such as `TestoPunta`, `PosizioneXPuntata`, `PosizionePuntata` and `Vincita`. The mix makes the hit-handling code harder to read. I want that local to have an Italian name that fits the class. The tutorial's behaviour must stay exactly the same: the same prompts at the same bet values, and the same move on to betting.

Right now, inside the touch handling, `pointsScore` is set from `int.Parse(TestoPunta.text)` before any branch runs. Later it is compared against 10, 100, 1000, 10000 and 1. Each comparison has no braces, so it governs only the nested check that follows, `transform.position.x == PosizioneXPuntata.x`. That check then sets a `Core2Script.Vincita.text` prompt. At 1, it moves the object to `PosizionePuntata` instead. The English name is the odd one out in a class otherwise named in Italian. I'll rename the local to `punto`, which sits with `TestoPunta` and `PosizioneXPuntata`. Renaming the rest of the class to English instead would touch fields that other scripts probably reference, so that is a much larger change.

This is a pure rename. The parse, the compared values and the unbraced nesting all stay as they are. The parse still throws if `TestoPunta` does not hold an integer, and I'm not changing that here. The one risk is a use I miss. There may be references to `pointsScore` in the part of the method between the parse and the comparisons, and I still need to check for them. A leftover reference would not compile. A test, or a manual run through the tutorial, should confirm that each prompt still appears at 10, 100, 1000 and 10000, and that the move to `PosizionePuntata` still happens at 1.